The method in LevelController that reads explosion data from the scenario XML stores the "explosions" node in a variable called levelsNode. The name suggests level data and misleads anyone reading or changing the parsing code. It should say what it holds, with no change in behaviour.

Right now the method loads scenario.text into an XmlDocument, selects the "game" root, and then selects its "explosions" child into a local named levelsNode. It logs "file reading error" if that node is null. It then walks ChildNodes, skips null items, reads each item's "expl" attribute, splits it on commas and parses the parts into a List<int> added to expl. Nothing there concerns levels. The name was probably carried over from a nearby routine that does read a levels node, so a reader may think the wrong section is being read.

I'm renaming the local to explosionsNode at every use: the null check, the count, the item check and the attribute read. It is a local, so nothing outside this method needs to change. I could also pull the shared XML reading into a helper, but I'm keeping this to a pure rename so it stays easy to review. A test should confirm that a sample scenario still gives the same nested integer lists in the same order.